When the text of a TextBox or ComboBox is set programmatically from an item's stored text, only the text-changed handling runs. Any validation logic tied to these controls is skipped. The text should be validated the same way it is when a user edits it, so stored values stay consistent.

In these branches the code copies item.TextBoxText into the TextBox or ComboBox that sits in item.Tag. It then calls Implement with "EVENT_TEXTCHANGED" and reads the control's Text back into item.TextBoxText. The ComboBox branch has a comment about keeping the selected drop-down entry equal to the "validated" text. But nothing on this path ever fires the validated behaviour, so whatever Implement does for "EVENT_VALIDATED" is skipped. The text written back can therefore differ from what a user editing the control would end up with.

I'll add an Implement("EVENT_VALIDATED", item.Tag, e) call right after the text-changed call in both branches. I'll put it before the read-back, so any correction it makes to Text lands in item.TextBoxText. This is simpler than duplicating validation logic here, and it reuses the existing dispatcher. I still need to check that Implement has an "EVENT_VALIDATED" case and how it treats the event args passed in. A test should set an invalid TextBoxText and check that the stored text ends up normalized for both control types.